The query tool leaks resources. Each query run leaves the previous results panel and its fonts undisposed. Each database switch opens a new connection without releasing the old one, and closing the form never releases the current one. Handles and connections keep piling up, so these need to be released.

When a query runs, the code clears tabResults.Controls and builds a new DataSet, but the old tPanel is never disposed. Clearing a Controls collection only detaches the controls; it does not dispose them. The fonts the child controls were given also stay alive. So I dispose each child's Font, dispose tPanel, and null it out right after the new DataSet is built and tabResults is cleared. I should confirm that every control's Font is one that was created for it and not a shared or default font, because disposing a shared Font would break other controls.

In CboDbList_SelectedIndexChanged a new Con is created while the old one stays open. I dispose the old connection first. Then I return early when SelectedIndex is below zero, since with no selection there is nothing to connect to. Dispose(bool) also has to release Con when disposing is true. A test should switch databases several times and run repeated queries, then check that the connection and handle counts stay flat.